Several SiplacePro proxy and contract source files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and draws unused-using warnings. Each file should import only what it actually uses, with no change in behaviour.

This business-object file in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects imports Contracts.Service.Types, Contracts.Datasets and Proxy.Business.BusinessLogics. As far as I can tell, nothing in the file resolves a type through them. The aliases T and T1 and the remaining imports (Proxy.Types, the Architecture namespaces, Logging, Utilities) appear to be the ones in use. I will drop only those three directives and leave the aliases alone, because code qualified as T.* or T1.* depends on them.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. The compiler would report that, so a clean build of the proxy project is the real check, and it should introduce no new ambiguities. The sibling files get the same treatment, and one of them still points at ValvirioPro namespaces that need correcting to SiplacePro. No unit test is needed beyond the existing suite still passing.